The auto-update timer's ticks run off the window's thread, yet the handler reads and sets the update link on the form. This can fail unpredictably. Separately, failures when launching external helpers, such as the Norvinix process, are silently swallowed. Update checks should touch the UI safely, and launch failures should be written to the error log for diagnosis.

timerForAutoUpdate is a System.Timers.Timer whose Elapsed event calls checkForUpdate_elapsed. Without a SynchronizingObject it fires on a thread-pool thread. The handler works with the update link, and WinForms controls must only be touched from the thread that created them. I could wrap each control access in Invoke inside the handler, or swap to a Windows Forms timer. Setting SynchronizingObject to the form is the smallest fix: every tick is marshalled onto the window's thread and the rest of the timer setup stays as it is. The interval still comes from AutoUpdaterTimerCheck times 1000, and the existing comment already notes that a missing key gives 0, which the timer rejects. A test should confirm the handler runs on the UI thread, for example that InvokeRequired is false inside it.

The two Process.Start blocks, including the one launching Norvinix from the working directory, catch Exception and discard it. I am logging through VeldefenSyncingLog.ErrorLog with Common.GetExceptionDetails, the same pattern the watcher code uses. The finally blocks stay as they are.